The front-end preamp switch code no longer compiles against the current signal-route definitions. The preamp route enum is now reached through FESignalRoute, and the bare PreampRouteSelectEnum cases in the high-band preamp switch logic fail to resolve. The build needs fixing so preamp switching keeps working.

The switch on m_PreampRoute uses the bare name PreampRouteSelectEnum. Preamp and LowNoiseAndFrontEndPreamp call SetHBPreampSwitch(true). LowNoisePreamp and PreampBypass call SetHBPreampSwitch(false). Elsewhere in the project the preamp route enum is referenced as a nested member, FESignalRoute.PreampRouteSelectEnum. The bare name no longer resolves here, so this file fails to build. The fix I want is to qualify each case label with FESignalRoute. and leave the switch's behaviour exactly as it is. I don't want to add a using alias or move the enum, because the sibling gain code already uses the qualified form, and the same qualification keeps the files consistent.

The same alignment is happening elsewhere. Stale member names such as Bypass, Eatten, LowBand and MixFreqBandRouteSelectNum are being corrected to PreampBypass, ElecAtten, RFBand0 and MixFreqBandRouteSelectEnum. The remaining files probably need a look for more leftovers of that kind. A test should pin down the mapping: which of the four routes turn the high-band preamp switch on and which turn it off.